The thumbnail list code in the TIFF viewer is hard to follow because its names say nothing. The field that maps a page number to its slot in the image list is called `dict`, and the locals in the thumbnail handler are `bmap` and `ii`. I'd like these renamed so their purpose is obvious to the next reader. Behaviour must not change.

Right now a `Dictionary<int, int>` called `dict` remembers which image-list slot holds each page's thumbnail. When the list view asks for an item, the handler checks whether `dict` contains the page index. If it does not, it asks `tiffData.GetThumbnail` for a bitmap at 100 by 100 and notes the current `m_ImageList.Images.Count` in `ii`. It then appends the bitmap and stores `ii` under the page key. Finally it builds a `ListViewItem` labelled "Page n" that uses that slot. The reload path clears the image list and `dict` together so that the indexes stay matched. The logic is fine. Only the names hide what the map means, and the comments have to explain it.

I'll rename the field to `imageIndexOfPage`, which says which way the lookup goes, and the locals to `thumbnail` and `imageIndex`. Adding a wrapper type would be heavier than this needs. The field is declared in the other partial file, so the declaration there has to change at the same time, and I'll look for any other references. I'll also reword the clearing comment so it does not repeat what the new name already says. No test should see any difference. Thumbnails are still built once per page in request order, and clearing still resets both indexes together.